In town, the keep-playing pop-up appears after every explore round, which interrupts players far too often. It should still appear after the first explore round, but after that only every third round. Answering Yes keeps playing and No goes to the hub, as now.

At the end of an explore round, GameInTown shows the keep-playing prompt when numRoundsWithoutKeepPlayingPopUp is at least PMGameData.NUM_ROUNDS_FOR_KEEP_PLAYING_POP_UP - 1. Otherwise it calls blackBox.showInTown(). The counter starts at 3 so the prompt comes early, but nothing ever changes it, as its own doc comment says. Once the condition is true, it stays true, and the prompt shows every round. The fix is to set the counter to 0 when the prompt is created and to increment it in the else branch. That makes the counter what its name says it is. I keep the start value of 3 so the first round still prompts. I also update the doc comment.

In the town test, after Yes and the level reload, I play two levels and assert popUp is null after them. Then I play one more and assert the pop-up is back. This pins down the "first, then every third" rhythm and that no new engine errors appear.